The progress dialog is sometimes closed from a worker thread when an operation finishes. Under Mono, hiding it that way can leave the dialog on screen or hang the application. It should close reliably from whichever thread finishes the work, on Mono as well as .NET.

Today the progress form has no Hide of its own. Callers on a worker thread get the inherited Form.Hide, which touches the window from the wrong thread. .NET often tolerates this. Mono's Windows Forms does not reliably do so, and the dialog either stays open or the call blocks. The fix is to marshal the hide onto the thread that created the form. I could check the form's own InvokeRequired, but whether that gives a reliable answer depends on the form's handle already existing, and it may not while the dialog is hidden. So I create a separate, never-shown Control in the constructor and call CreateControl on it, which ties it to the program's thread. Hide then uses BeginInvoke on it when called from elsewhere, and calls base.Hide directly otherwise. I use BeginInvoke rather than Invoke so the worker cannot deadlock waiting on a UI thread that may itself be waiting.

Hide has to be declared with new, not override, so only calls made through a ProgressForm reference take the marshalled path. I should check that callers hold that type. Because the hide is asynchronous, code that checks Visible right after calling it may still see the dialog shown. A test should call Hide from a background thread under Mono and confirm the dialog closes without hanging, and that a call from the UI thread still hides it at once. Related Mono fixes go elsewhere: log appends get marshalled through the form's own InvokeRequired and BeginInvoke, and DateTimePicker values are set directly instead of through Text.